Refreshing feeds that have a channel image stops working after a couple of refreshes. Each refresh downloads the image again, but the ticker seems to hang on to the connection, so a later refresh stalls waiting for one. Also, every refresh leaves the old feed image undisposed. Repeated refreshes should keep working, and each one should show the new image and release the old one.

When the image URL is fetched, the code gets an HttpWebResponse and builds the image with Image.FromStream on the live response stream. Nothing disposes the response. GDI+ also expects the stream behind an image to stay open for as long as the image lives, so as long as the bitmap exists the connection stays in use. The connection limit per host is small, so after a couple of refreshes the next request waits for a free connection. To fix this I'll wrap the response in a using block, copy the body into a MemoryStream, and build the image from that copy. The copy can stay with the bitmap while the response is let go. Non-OK statuses still return null. Any new headers the file needs for the stream types need checking.

The other problem is in the refresh path, which just overwrites feed._image. The old bitmap leaks. I can't simply dispose it, because the ticker control may be drawing it at that moment. So I'll swap the image and dispose the old one under lock (feed), and the strip's painting code must take the same lock around its read of feed._image. A test should run several refreshes in a row against a feed with an image. It should check that each one shows the new title and makes a new download, and that the replaced image is disposed, so reading its Width throws.